Several bridge proxy tests name their scratch tables and codes with numbers, such as T5, T10, T11, T12 and T15, or EMP3, PROG7 and P8. The numbers have gaps and mean nothing. A reader could easily think they must match a test's position or stay apart from other tests. That makes the tests harder to read and edit. I want each test to use a short name that says what the data is for, such as the statement, records, updates or lost-reply case. The names must still not clash, and every test must assert exactly what it asserts today.

Today the tests create and query tables with numbered names. EjecutarSQL_ReturnsStatusRowsAndError uses T5. ASGetRecords_WrapsScalarAndDBNullParamsAndClearsThem uses T10. ASApplyUpdates_ReturnsDBNullWhenAllRowsGoIn uses T11. ASExecute_RunsTheCommandWithItsParams uses T12. The restart scenario uses T15 to show that a statement whose reply is lost is not sent again. The company and program codes follow the same pattern: EMP3 and PROG7 in the SALIDAS test, and P8 with the path /apps/p8 in the PROGRAMAS test. The numbers skip values, so they probably follow some old ordering. Nothing in the assertions depends on them. They only add noise and suggest a coupling that does not exist.

My plan is to rename in place, test by test. The tables become STATEMENTS, RECORDS, UPDATES, EXECUTED and LOST. The codes become EMP1 and PROG1 for the exit record, and PROG2 with /apps/prog2 for the path lookup. I considered pulling the names into shared constants. I decided against it, because each name belongs to one test and appears only a few times inside it. Inline literals keep each test readable on its own, and the change stays small.

The risk is collisions. I don't know for sure whether the tests share one database or get a fresh one each time. That still needs a look at how `proxy` and `Sql` are set up. If the database is shared, every new table name has to stay distinct from the others and from the existing SALIDAS and PROGRAMAS tables. The LOST case matters most here. The restart test expects the CREATE TABLE call to throw a COMException and the later SELECT from LOST to return -1. If any other test created a table called LOST, that -1 would no longer show that the create was never re-sent. The same applies to the codes. PROG1 must not already have a SALIDAS row from elsewhere, and PROG2 must not already exist in PROGRAMAS, or the single-row assertions would break.

I also need the new names to be plain identifiers for the database. The "no such table" message suggests SQLite. UPDATES, RECORDS, STATEMENTS, EXECUTED and LOST are not the bare keywords UPDATE or EXECUTE, but I'll confirm they parse unquoted in CREATE, INSERT and SELECT. Where a table name is passed as a string to AS_GetRecords, AS_ApplyUpdates or AS_Execute, that string must match the table name used in the SQL. Otherwise the proxy could end up working against a different object than the SQL targets.

Every expected value that echoes a renamed literal has to change with it. That covers the SALIDAS row for StandIn.User and the company, the returned path array with its trailing empty string for NONE, and the SELECT results over the renamed tables. Values that don't depend on names stay as they are: the counts, the DBNull.Value result, the error count of 1, the parameter reset to an empty string, and the "no such table: MISSING" message.

Since this only renames, the tests should pin down exactly what they did before. They should check the return of 2 and the inserted rows from EjecutarSQL, the -1 and error text for a missing table, the filtered results and counts from AS_GetRecords, the failed-row return from AS_ApplyUpdates, the inserted value from AS_Execute, and the no-resend behaviour after a lost reply. The whole suite should pass unchanged, ideally in any order, so that no name collides.